Pretzel, balloon and rainbow cake removal each carry their own copy of the same neighbour scan. That scan checks the four adjacent cells inside the sub-board in play, skips cells under a net, and flags matches for removal. The copies should behave identically and be kept in one place so they cannot drift apart.

Today checkRemovePretzel takes a key and splits it into row and column using the map width. It walks the left, right, up and down offsets and skips anything outside getSubBoardStartX/EndX and StartY/EndY (start inclusive, end exclusive). Each remaining neighbour that passes isPretzelKey and is not a net tile gets m_bIsNeedRemove set on the "elem" layer. checkRemoveBalloon repeats this with isBalloonKey, and checkRainbowCake repeats it per tile with an inline null-and-isRainbowCake test. I'll pull the walk out into a shared markNeighbours(key, isKind) that takes a predicate. checkRemovePretzel then just passes isPretzelKey. This is better than adding a third copy or a kind enum, since the callers already have their own tests.

The balloon helper can pass isBalloonKey directly. The rainbow cake caller needs to turn each tile's row and column back into a key, width times row plus column. It also has to keep the null check inside its delegate, because the shared loop indexes the layer without checking. Tests should pin down that edges of the sub-board are excluded, that netted neighbours stay put, and that diagonals are never marked.